Connecting to an OBS instance that is not running, or that refuses the connection, never finishes. The connector waits only for the Connected event, so when the socket gives up and reports a disconnection, ConnectAsync hangs forever. The caller can't retry or log a failure, and a stream source that can't reach its OBS stalls initialization. A failed connection attempt should surface to the caller as an error that says connecting to OBS failed and gives the reason. A successful connection should still complete as it does today.

Right now ConnectAsync builds a TaskCompletionSource and subscribes a single handler to obs.Connected. That handler unsubscribes itself and calls SetResult. The only other path to completion is the catch around starting the connection, which calls SetException. When the websocket fails to connect, it reports the failure through the Disconnected event instead of throwing. Nothing listens for that, so the task never completes and the awaiting caller hangs.

I'll subscribe a second handler to obs.Disconnected before connecting, alongside the Connected one. It faults the task with an InvalidOperationException whose message begins "Connecting to OBS failed: " and appends e.DisconnectReason. Each handler must unsubscribe both handlers, or a later disconnect during normal operation would fire a stale closure. Once both events and the catch block can complete the task, races become possible: Disconnected could follow the catch, or both events could fire. So every completion becomes TrySetResult or TrySetException, and the first outcome wins without throwing. I prefer this to wrapping the wait in a timeout, because a timeout would only guess at failure, while the socket already tells us. I'll also reject a null OBSWebsocket in the constructor so the misuse fails at construction rather than at the first subscription.

The caller in ObsService already treats a failed Connect as logged, not thrown. With failures now arriving promptly, that path is actually reached. It then needs to release the source: dispose it when the websocket was already available, or close an OBS it started itself. That caller-side change probably still needs a look. A test should point a fresh OBSWebsocket at a free local port and assert that ConnectAsync throws InvalidOperationException with a message starting "Connecting to OBS failed". It should wrap the wait in a bounded timeout so a regression fails instead of hanging.